The pre-fight test scene near Rast's start has props, hazards and traps, but none of the common scenery. Grass that sways underfoot and a raven that flies off when approached never appear, so their behaviour can't be checked there. Place a tuft of grass and a raven on the way right.

The scene's Elements method builds the pre-fight set around where Rast starts. Through CombatElements it places food, a bullet, a pipe, a crate, a fence, a cliff, mud, a mine by a deposit, a conveyor belt, electrified ground and the trap. Grass and ravens are plain scenery, not combat pieces, so they don't belong in CombatElements. They come from a separate Scenery builder whose Grass and Raven take only a position. I call those at (-5, 0) and (-3.5, 0), near the start where feet will reach them, and extend the summary comment to mention grass and a raven on the way right.

The raven's trigger box is 3 by 2, which is wide. It probably shouldn't overlap the grass in a way that confuses the logging. The runtime monitor's new Scenery pass reports grass as "sways" or "still" and the raven as "idle", "flies off" or "gone". A test should walk Rast through both and expect each of those transitions once.